The kill-handling code in the game manager calls its enemy component by the terse name `enm`. This fits a wider pattern of cryptic local names in the project that make the scripts harder to read and maintain. The local should get a clear, descriptive name, and game behaviour must not change.

When an object whose name contains "Enemy" is processed, the manager fetches its EnemySoldier component into a local called `enm` and checks `deathReason`. A Headshot increments `headshots` and immediately adds `headshotReward` to the saved "CashReward" in PlayerPrefs, then saves. A NormalShot increments `normalKills`. The abbreviation slows readers down. The same cleanup is happening elsewhere: names like `temp`, `x` and `f1` are becoming descriptive ones, so this spot should match.

I'll rename the local to `enemy` and change nothing else. The two comparisons, the counter updates and the immediate PlayerPrefs write all stay as they are. The name is local to this block, so no other references need updating, though I should check that `enemy` doesn't shadow a field of the same name in this class. A test should confirm that headshot and normal-kill counts and the saved cash are unchanged after a kill.